The general-ledger account cards screen has two problems. Pressing Print when there are no cards still builds and opens an empty report; the user should instead get a short message and no report. Also, after the year changes, any filter still set on the account list should not affect how that list is reloaded.

In the reload path, the code checks `dvKonto.Count > 0` before calling `Konto.Table.Clear()` and refilling through `Konto.Da.Fill`. `Count` on a DataView counts only the rows that pass its `RowFilter`. If a filter is active and matches nothing, the count is zero even though the table still holds rows, so the clear is skipped and the new year's accounts get added on top of the old ones. That is the pile-up the comment warns about. Resetting `dvKonto.RowFilter` to an empty string before the check makes the count reflect the whole table. I chose this over checking `Konto.Table.Rows.Count` directly because it also stops a stale filter from hiding the freshly loaded accounts. This does clear whatever filter the user typed, and I should check whether a search box needs resetting to match.

For printing, `btnPrint_Click` always builds `GkKarticeRep`, for both preview and print. I will first return early when `Kartice.Count` is zero and show `Javi.Poruka` with the existing `Sys.A08379` message. Tests should cover Print with no cards, which should show the message and no report, and a year change while a filter matches nothing, where the old rows must be cleared.